Keyboard-and-mouse play is only half supported. On the start screen only a gamepad can pick a player, so someone without a pad cannot get past it. On the yes/no confirm screen, a keyboard player who clicks Yes quits the whole game, while a pad player who confirms goes on to load. Clicking No returns a keyboard player to the main menu rather than the level selector. The level designer does not place or adjust platforms in keyboard mode, and loading from the device does not continue into the loader. Keyboard players should be able to start, edit levels and move through these screens the way pad players do.

The Update method sets player1.keys from KeysOnly every frame. The start screen only polls the four gamepads, and each one sets playerIndex and moves to GameState.Menu. Nothing there reads the keyboard. I want Enter to choose keyboard play, which means setting KeysOnly and going to the menu. For that, keys has to hold this frame's Keyboard.GetState() before the start-screen check runs. So I read it once near the top, next to the player1.keys assignment, and do not add a separate read inside the start branch. The later code that compares keys with oldkeys, such as the T dump, should still work the same way, but I need to check where keys was assigned before, so I don't read it twice in a way that breaks edge detection.

On the confirm screen, the keyboard Yes calls this.Exit(). The pad branch's comment already describes the intended behaviour: set gameState to paused with loadSwitch 2 so the loader runs. Keyboard Yes should do exactly the same, and that comment no longer needs to contrast the two inputs. Keyboard No currently rebuilds the menu buttons, resets the selections and returns to Menu. I am sending it to GameState.LevelSelector instead and playing backsound at sfxVol / 50f, since that is the back sound this screen uses. I should confirm that the pad No path agrees. In the device-load branch, InitiateLoad() and LoadFromDevice() run but the state is left alone. Setting paused with loadSwitch 1 hands control to the loader, consistent with the other paths.

The level designer comes next. In keyboard mode I call level.AddPlatforms with the current level's platforms, spikes, discCreator and cam.getPos(), then call AdjustPlatforms on the same collections. I do this before the T dump so that a dump captures anything edited in the same frame. Limiting it to KeysOnly keeps pad players from entering the mouse-driven designer by accident.

For tests, the game should run for real and receive input through xdotool. The first test needs to confirm that the game starts in Start, and that after tapping Return the state is Menu and KeysOnly is true. Tests for the confirm-screen clicks can come later.